When a floating panel in the XML print engine has children docked Left, Right and Fill, the drawn layout does not match the layout used when the panel's size was measured. Left- and Right-docked blocks and the Fill area can end up in different places than measured, so printed output looks misplaced or overlaps. The draw pass should place docked children exactly as the measuring pass did.

Right now the draw code runs the Left loop and then copies arrChildRectangles into a side list, arrDockedRectangles. It clears arrChildRectangles before the ProcessChildLayout call that follows. That call therefore gets an empty list and never sees the Left rectangles. It then resets nIndex to 0 for the Right loop. After the Right loop it rebuilds the list by merging the saved copy and the Right rectangles, calls ProcessChildLayout again, and sets nIndex to the saved count before the Fill loop. So the rectangle list and the running index each pass works with differ from what the measuring code probably had. I expect that code used one growing list with one running index, so the drawn positions drift from the measured ones.

My fix is to stop copying, clearing and resetting. The Left, Right and Fill passes all add to the same arrChildRectangles, and nIndex just keeps counting. Each ProcessChildLayout call then sees every earlier docked rectangle, and the Fill pass finds the first docked rectangle at index 0, as it did during measuring. That also makes arrDockedRectangles and both nIndex assignments unneeded. I would rather match the measuring path than patch the side-list bookkeeping, since two layouts kept in sync by hand caused this bug. I still need to check that the measuring code really uses a single running list and index, and that ProcessChildLayout is fine being handed rectangles from earlier passes. A test should draw a panel with at least one Left, one Right and one Fill child and check the drawn rectangles against the measured ones. It should also cover panels missing one of the sides.